Triggering a screen shake while another one is still running leaves the camera stuck away from where it started. The new shake takes the camera's displaced position as its home, so when it finishes the view is permanently offset. Back-to-back shakes, for example from quickly repeated outline announcements, should always return the camera to exactly its resting position.

Today StartShake destroys any running chain and then reads cam.transform.position as the origin. Every tween target is built from cam.transform.position at the moment the chain is built. The comments say the targets are absolute and share one reference point, but if the previous chain was cut off mid-bounce, that point is wherever the camera happened to be. The new chain bounces around and settles there, so the offset stays for good.

I will keep the rest position in a field, start, and refresh it only when no chain exists or the previous one has reached GoTweenState.Complete. In that case the camera is at rest. The save has to happen before chain.destroy(), because I need the old chain's state to decide. Every bounce target is then built from start, not from the live transform. The other option is to snap the camera back before rebuilding, but that jumps visibly, and it still needs the saved origin anyway. One edge case is a chain that is destroyed somewhere else without completing, which would leave start stale; that probably needs a look. The test should run a shake, let it finish, then fire two triggers a few frames apart and check that the camera ends at exactly its original position.